Remote clients cannot hold a session with the data server's remote-control listener: after the first message arrives, the socket is closed. The opening handshake that carries the client's details must be accepted so that the user can be authenticated and a client connection created.

Right now the handshake check only goes ahead when the first message is non-null, has the logon command, has a JsonType equal to the ClientDetailsClass type name, and has non-empty JsonData. Anything else leaves the connection null, and the socket is closed further down. The payload is a ClientDetailsClass, but the command it is matched against is logon. The client side probably sends this message under the clientdetails command, so a well-formed handshake fails on the command test alone. I still need to confirm that in the client's sending code.

I will change only the command comparison to clientdetails. That makes the command agree with the payload type the check already requires. I will not make the client send logon, because I want to keep the type, payload and null checks exactly as they are. I also need to find out whether logon is still expected anywhere else in the conversation. A test should show that a clientdetails message with a ClientDetailsClass payload produces a connection. It should also show that a logon message, a wrong JsonType, empty JsonData or no message at all each still end with the socket closed.